In the bottom popup message code of the Game class, the local GoTweenFlow that animates the item title and info text is called gtfTemp. That name suggests a throwaway temporary when it is really the one flow that scales both text elements and fires the completion callback. The name should say what the object is, so the method is easier to read. The popup's behaviour should stay exactly as it is. Similar unclear local names elsewhere are being tidied at the same time.

Today the method dequeues the next bottom message into currentBottomMessage and creates a GoTweenFlow called gtfTemp. It finds the TextItemInfo and TextItemTitle objects under GUI/BottomPopup/Canvas/ImageBackgroundBox and inserts a one-second localScale tween to Vector3.one for each at time 0. It then sets autoRemoveOnComplete and registers a completion handler that calls onTweenComplete with "shownextbottompopupmessage_complete". Finally it plays the flow forward. The prefix "gtf" and the suffix "Temp" describe the type and the variable's short life, not its role. I'm renaming it to flow, since it is the only flow in scope and the method reads naturally with that name.

This is a local rename only. Every use is inside this block: the declaration, both insert calls, the autoRemoveOnComplete assignment, setOnCompleteHandler and playForward. All of them have to change together, and nothing outside the method can refer to the variable. I should check that no other local or field named flow is reachable from this method, so the new name doesn't shadow or clash with anything. The event string passed to onTweenComplete stays exactly the same, so whatever reacts to it keeps working. No new test is needed beyond a compile. A quick manual check should confirm the popup still scales both text items in and moves on to the next message.